The EssVersion2 device UI no longer builds against the current core library. Vehicle-type and trigger-mode names were renamed, and several namespaces the UI still imports are gone. Because of this the project will not compile. The UI should build again using the current names. Vehicle captions should still come out as aircraft, boat or car exactly as before.

Right now this file picks the vehicle item caption by masking `d.Information.VehicleTypes` against `VehicleType.Aircraft`, then against `VehicleType.Boat`, and otherwise falls back to car. The flags enum it builds against is `VehicleTypes` with `Aircraft` and `Boat` members. That is the same name the installed-resources panel switches to from its old `AIR`/`BOAT` spelling. So I rename the references rather than adding an alias, and the casts and masks stay as they are. The file also imports `SelneRia.Vehicles`, `SelneRia.Commands`, `SelneRia.UI.Core`, `SelneRia.Ative`, `SelneRia.Constants` and `SelneRia.UI.Vehicles`. The sibling EssVersion2 files drop these same imports, so I remove them here too. I should still confirm that nothing else in this file depended on them.

The ordering has to stay the same. A device that reports both aircraft and boat still gets the aircraft caption, because aircraft is tested first, and ids stay one-based. Other files need the same rename work. The installed-resources panel moves to `VehicleTypes.Aircraft`/`Boat` and `AudioType.Custom2`. The trigger panels move to `TriggerMode.AUX`/`Always`/`Disabled`, and both `CustomAudioMode` properties get getters that return `Disabled` when the switch is off. A test should check the caption for aircraft only, boat only, both flags (expecting aircraft), and neither flag (expecting car), and that Id 0 shows as 1.